After rewinding a CSV choice file, reading respondents again does not give the same data. It should give the first respondent's tasks again, then the following respondents, then end, so the file can be passed over more than once and each pass sees the same respondents.

Today SeekToBegin on the CSV choice reader only rewinds filData. The reader probably holds the row that starts the next respondent in astrLastLine, so after a rewind that row is stale. The header line also comes back as the first line and would likely be taken as data. The header-reading code already calls SeekToBegin when there is no header, so that the first line is read again as data. If I make SeekToBegin re-read the header, that path would call into itself. That path therefore has to rewind filData directly.

So SeekToBegin should rewind, clear astrLastLine, and call ReadHeader, which skips the header again or rewinds for a headerless file. I still need to check that ReadHeader has no other state it sets once. The test reads respondent 1, rewinds, and reads it again with the same tasks. It then checks that the next respondent has ID "2" and that reading after that returns false.